The partial class Pena in the Graphics.Objects.Trend namespace does not compile. Several of its part files declare the same members. The CompareTo logic, the ScottPlot pen-style and point helpers, the undo/redo point snapshot, OTag, the GPenColor property-change registration, TagDescription, the inUndoRedo-backed property, and a number of fields and properties are all declared twice. The compiler rejects these duplicate definitions, so the trend graphics library cannot build. Each member should have exactly one definition, behaviour should stay the same, and the copies that are not used should remain easy to find.

Pena is a partial class spread over many files, and this file repeats members that already exist in Pena.6.cs. It holds CompareTo, which returns 1 when the min/max values differ and 0 otherwise. It also holds the ScottPlot region, which builds line styles and calls plotValue.AddRealPoints, the undo/redo snapshot that returns null when the source was never initialized, OTag, the method that registers OnGPenColorChanged on GPenColor, TagDescription, and the inUndoRedo property. Because each of these is defined twice, the compiler fails with duplicate-member errors.

I will wrap each repeated block in "#if false // repeat of Pena.6.cs" and not delete it. That keeps the text close by, so anyone can compare the two copies if they have drifted apart, and the comment says which file holds the definition that counts. I keep the #region/#endregion markers outside the guards so regions still balance. I leave OnGPenColorChanged active, because it is not one of the repeated members. After the change it is called from the registration method in Pena.6.cs, which probably matches it, but I should confirm that.

The same treatment is needed across the other Pena parts, each guard pointing at the file that owns the member: Pena.3.2.cs, Pena.9.2.cs, Pena.10.cs, Pena.11.cs, Pena+.cs and DataSourceChangedArgs.cs. The real check is a clean build with no duplicate-definition errors and no missing members. A test should confirm that CompareTo, OTag and the undo/redo snapshot still behave as before, including the null return for an uninitialized source.